Saving the very first order fails when com_orden_pedidos has no rows yet, because the next order number cannot be worked out on an empty table. A fresh database should accept its first order and number it 1. This matters for new installations and for tests.

Right now the query that finds the next order number wraps each numero_ordenpedido in isnull before taking the max. With no rows, that isnull is never applied, and the aggregate returns NULL. So Nquery.Rows[0][0].ToString() gives an empty string instead of "0". The comment after it already says the empty-table case should give 0 so the first order is 1, but the SQL does not do that. The step that adds one to quer then probably fails or gives a wrong number; I still need to check how quer is used.

The fix is to put isnull around the max and not inside it. Aggregates already skip NULL values, so non-empty tables give the same result as before. The empty table now gives 0. I keep the query in SQL and do not add a C# check for an empty string.

The test seeds a row numbered 880000, and that seed has to go. Then the test should check that the order lands as number 1 and that its detail lines, PDX1 and PDX3, are saved under that number.